Orders are defined as serializable structs (ORDER with its OrderInfo and list of OrderDetailInfo), but this namespace gives callers no way to actually store or restore them. We need to save an order to a compressed file and to a text string that can be passed around, and to read either form back into an order. Reading must only accept the order types and basic value types they are built from; any other type in the data should be refused and reported as a failure rather than created. Callers should get a clear success or failure from the string path.

Right now this file holds only the data definitions: ORDER, OrderDetailInfo and OrderInfo, all public structs marked [Serializable] and made of ints, bools, decimals, strings, DateTime, Nullable wrappers and one List<OrderDetailInfo>. Nothing next to them writes or reads them. I want the serialization helper to live here, so I'll move the three structs unchanged into a file of their own and put the helper class and a type binder in this one. The struct comments already describe how BinaryFormatter treats them, so they belong with the types.

The helper needs four operations. Serialize writes an object into a zip archive at a path: a single entry named "1", compression level 9, BinaryFormatter writing straight into the zip stream. DeSerialize takes the archive bytes, opens the first entry and deserializes it, returning null if the archive has no entries. serializeObjToStr turns any object into Base64 of its binary form with no compression, returning false and an empty string on any exception. deserializeStrToObj does the reverse into an out ORDER, returning false on bad Base64, a rejected type, or a root that isn't an ORDER, since the cast throws inside the try. On failure the caller gets a default ORDER with null members, so the bool has to be checked.

The core need is that reading should not build whatever type the data names. BinaryFormatter on its own will resolve any type written in the stream, and these strings and files come from outside the process. I could switch to a text serializer, but the structs are already shaped for BinaryFormatter, so I'll keep it and attach a SerializationBinder to both read paths. UBinder first looks the type name up in the executing assembly, which keeps our structs resolving even if the recorded assembly name differs, then falls back to Type.GetType with the assembly name. It throws a SerializationException unless the type passes an allow list. That list accepts arrays whose element type is allowed, generics only when the definition is List<> or Nullable<> and every argument is allowed, and otherwise only this assembly's types, primitives, string, decimal and DateTime. A Dictionary<,> is therefore rejected.

I need to check that every field type in the structs passes: Nullable<int>, Nullable<decimal>, Nullable<bool>, Nullable<DateTime>, plain decimal and DateTime, string, int, bool, and List<OrderDetailInfo> (whose backing array is OrderDetailInfo[], also allowed). All of them do. If someone later adds a field of another type, reading will fail, which is why the struct comment says so.

Other changes: the project needs a reference to SharpZipLib for ZipOutputStream and ZipInputStream, and the new struct file probably has to be added to the project. Existing callers that use the structs shouldn't notice the move, because the namespace stays SeriAndDeSeri. Any code that already reads saved orders should probably be reviewed to make sure it goes through these methods.

Tests should cover an ORDER round trip through the string path and through the zip path, including a null orderdetailinfo list, Nullable fields left null next to fields set to zero, and an unset OrderInfo.createat coming back as DateTime.MinValue. They should also cover non-Base64 input returning false, a serialized Dictionary or other disallowed type returning false from the string path and throwing from DeSerialize, a valid payload whose root is not an ORDER returning false, and an empty archive giving null.